Splitting text at top-level commas treats a spaced comparison as a template argument list. "a < b, c > d" comes back as one piece instead of "a < b" and "c > d". Comparisons like this must split correctly, while "std::map<int, int>" stays intact.

Right now `IsTemplateOpen` finds the previous non-space character before the '<'. It accepts that character if it is a word character or '>', as long as `FindClosingAngleBracket` finds a match. For "a < b, c > d", the character before '<' (skipping the space) is 'a' and a later '>' exists. So the whole span is read as template arguments and the comma is hidden from splitting. Template usage in code is almost always written with the name directly against the '<', while comparisons usually have spaces. So I will require the character immediately before '<' to be a word character, and I will drop the '>' case too.

I need an `index > 0` guard so that `text[index - 1]` is never read at the start of the string. The cost is that "map <int, int>", with a space, will no longer count as a template. That seems acceptable. Callers that depend on this check should probably be looked at. Tests should pin down that "a < b, c > d" splits in two and that "std::map<int, int> m, int n" still splits only after the closing '>'.